Several test classes each carry a private copy of the same setup routine. It loads a level, closes the mission briefing and lets half a second run before the test aims. AdsTests also spells those steps out inline. The copies differ only in what they return, so any change to how a player enters a level has to be made in several places. I want one shared way to start a level as the player does, available to every test.

Today `Host.ShootTheCriminal` turns the briefing off through `mission_briefing_script.instance.briefing_panel_off()` and then runs `Engine.Run(0.5f)` before finding "Criminal 1". `LevelEventsTests` and `ShootingTests` each define a static `Level(int)` helper that calls `PlayLevel` and then repeats those same two steps. The `ShootingTests` version also returns the `Gun`, which only one test uses. `AdsTests` writes the same steps out inline after `OpenMenu`. I'll put the dismissal in its own protected helper on `Host`, which `ShootTheCriminal` can call. A second helper will wrap `PlayLevel` followed by that dismissal. It takes the same zero-based index, so call sites keep their numbers unchanged.

I won't keep a Gun-returning variant. The zoom test can just call `Object.FindObjectOfType<Gun>()` itself. While I'm in `Host`, I'll also move the constructor body into a static method so a test can reset the engine and services partway through. Whether any test needs that yet is something I still have to check. No new test is needed. The existing level-event, shooting and ads tests should pass unchanged, which shows the shared helper behaves exactly like the copies it replaces.